The reference video player on the creation page is built from a nested helper class whose name and members are meaningless (bdm, qjg, qji, qjk…). Nobody reading CreationVideoMedia can tell what each subscription does or which call loads the source. Rename the helper and its members to descriptive names so the wiring can be read and maintained. Behaviour must not change.

CreationVideoMedia creates a bdm holding the window, the composer, the captured batch session and a MacMediaPlayer. It then subscribes qji to OriginalRequested, qjl to composer changes, qjm to video changes, qjn to settings changes, qjp to window Closed and qjq to owner detach, and calls qjk to load the source. In the helper, qjh checks that the session is still current, qjj revokes and disposes, and qjk reloads or revokes. None of this shows at the call site, and the comment has to send the reader to "bdm" in the other file.

I'll rename the class to ReferenceVideoPlayer, qjg to owner, and the methods to IsCurrent, Revoke, Reload, OnOriginalRequested, OnComposerChanged, OnVideoChanged, OnSettingsChanged, OnWindowClosed and OnDetached. I'll update this site and its comment to match. The rename must stay consistent across both files, or the build breaks.

Unsubscribing in Revoke still works because the delegates are method groups on the same instance. The logic is untouched: the session comparison, idempotent revoke and path checks all stay as they are. No new test is needed. The existing player tests should pass unchanged: open-original is gated on the current source, and one dispose happens across close, detach and settings changes.